In the UI input tests, the helper that builds the test button takes left and top offsets and returns the button it creates. Every test passes the same offsets, 100 and 100, and no caller uses the returned button. The extra parameters and return value make the tests look as if they vary the button's position when they never do. That hides the fixed geometry the assertions rely on: the touch points such as (200, 580) assume the button sits at (100, 100). I want the helper to reflect that single fixed placement and the tests to read more simply.

Today the Button helper takes a parent plus left and top integers, sizes a UIButton to 200 by 80, aligns it top-left, and sets its Margin to a RectOffset built from left and top. It then binds an XUIButton that increments clicks and returns the UIButton. Every call site I can find in this class passes 100, 100: the tap test, the slide-off test, the modal root test, and the scroller test that parents the button to content. None of them keeps the return value. Meanwhile the coordinates in the tests are hard-coded for that one position. The comment on the tap test spells out x 100..300, y 100..180, and a centre of (200, 720 - 140). So the parameters suggest a flexibility the assertions cannot survive.

I'd rather fix the margin at 100, 0, 100, 0 inside the helper and drop the left and top parameters. That ties the placement to the doc comment above the helper, which I'll reword to say the top-left is at (100, 100). The alternative is to keep the parameters and derive the touch points from them. That would be more general, but no test needs a second position, and it would make each assertion harder to read. With no caller using the result, the return type becomes void and the trailing return goes away.

Beyond the four call sites there's nothing else to update, and I'll drop the trailing 100, 100 arguments at each. Behaviour should be identical: the same margin, size, alignment and binding, so every existing expectation still holds. That includes zero clicks after the slide to (500, 580) and the small-move threshold in the scroller test. No new test is needed. The existing ones already pin the geometry through their fixed touch coordinates, and they should keep passing unchanged.